In a surface-prep inspection record, choosing an actual standard/quality and then putting the picker back on "Select" still lets the user leave the form, and the record gets saved with no standard chosen. Going back should be refused with the "Please select the actual standard/quality achieved." message every time, and nothing should be stored until a real value is picked.

The validation in the controller loops over each StepExtentBO in StepExtentInfo. It flags a missing actual standard only when ActualStandartQuality is null, empty or whitespace, and it records the step's index as Id so the form can point at that step. A picker set back to "Select" probably still leaves the display text filled in, so the check passes even though nothing is chosen. The clearer sign is the code: "Select" is code 0. I'm adding step.ReferenceCode == 0 to the same condition, which reuses the existing IRActualPref message, the Id and the ModelProperty, rather than bolting on a separate check or clearing the text in the picker.

The test extends the existing surface-prep flow. It goes to tab 2 and picks index 0 on mActualStandardQualityForSPMethodExtent. It asserts the error TextView appears on back, and again after tapping Cancel and pressing back a second time, so the refusal holds on repeated attempts. It taps Cancel and picks 1, asserts no SRPSR record exists yet, then confirms back now saves a single record.